The language component's property setters are hard to read because every check of the component's own state or owner wraps `this` in an explicit cast to `System.ComponentModel.Component`, and every `Assign` of a string list wraps the incoming `TStrings` in a cast to `System.MarshalByRefObject`. These casts only widen to a base type, so they add noise and no meaning. They also hide the real conditions in long lines. I want the same cleanup done here as elsewhere in the codebase. Behaviour must stay exactly the same: loading, design-time and run-time paths, cursor handling, and errors.

Today the setters in this class test the component state through `TComponentHelper.get_ComponentState((System.ComponentModel.Component)this)` combined with `csLoading` or `csDesigning`. `GetTranslateOwner` reads the owner the same way, through `get_Owner`. Each collection setter copies its argument with `FCaptions.Assign((System.MarshalByRefObject)Value)` and so on, and that covers hints, display labels, strings, fonts, multilines, dialog captions, others, system, charsets, collections, DoNotList, LangNames, ExProps, StringsTypes, SmartProps and FixedLanguages. Some conditions, such as the state checks in `SetNumOfLanguages` and `SetResourceLanguageIndex`, repeat the cast twice in one expression. The logic is buried under the casts.

Nothing here is broken. The casts are upcasts: the class is a component, and `TStrings` values convert implicitly to the parameter type `Assign` expects. The compiler inserts those conversions on its own, so the explicit casts are redundant. Other parts of the project are getting the same treatment, dropping casts to `Component`, `ClassReference`, `TStrings` and `TmrList` at call sites. I want this class to match so the cleanup is consistent.

The straightforward approach is to delete the cast and pass `this` or `Value` directly. I considered adding a local helper, such as a private property that caches the component state, but that changes structure for no gain. It would also read the state once instead of at each check, which could differ if the state changed mid-method. Plain removal keeps every call where it is and in the same order. For example, `SetLangDelim` still calls `ChangeLangDelim` before assigning `FLangDelim`. `SetActiveLanguage` still restores the cursor in `finally` only when `OldCursor` is not `crNone` and the component is not designing.

The one real risk with removing a cast is overload resolution. If `TComponentHelper.get_ComponentState`, `get_Owner` or `TStrings.Assign` have more than one overload, the uncast argument could bind to a different, more specific one. For example, an `Assign(TStrings)` or `Assign(TPersistent)` might exist next to the `MarshalByRefObject` form, and such an overload might behave differently. Before I commit I need to check the overload sets of those members. I keep the change only if the uncast call binds to the same method, or to one with identical behaviour. Nullability does not change, because an upcast of null is still null and the `object.Equals` guards stay in front of every `Assign` except the one in `SetFixedLanguages`.

The edit has to cover every occurrence in the file, including the ones in `SetNumOfLanguages`, `SetResourceLanguageIndex`, `SetLanguage`, `SetOptions` and `SetNeedAllDlgs`. Leaving a few casts behind would defeat the purpose. Casts that actually narrow must stay untouched, because they are real conversions. I should also grep the rest of the file for the same patterns, since other setters may use them too. Comments describing the loading, design-time and 1-based index rules stay as they are, because the rules themselves do not move.

For testing, the existing behaviour should be pinned rather than new behaviour. Setting `ActiveLanguage` while loading should copy only the dispatcher's language count. An out-of-range value outside loading should still raise the "is not a valid property value" error. Assigning each string collection should copy its contents, and the setters that set `FPropForChange` should trigger `ChangeLanguage` with the expected value. `TranslateOwner` should still reflect whether the owner's class name is in DoNotList. Finally, the cursor should be restored after a language switch at run time.